The UI test suites build list rows for inspection in two separate ways. The shared helper that creates a row from the page's line list only accepts the picking-order page and its line type. The receipt-preparation tests carry their own private copy of the same logic. I want one shared row helper that serves both pages, so that the duplicate can go and the row-building logic is kept in a single place.

Right now `Aplikacija.RedakNaloga` takes a `StavkeNalogaView` and a `StavkaNalogaZaSlaganje`. It finds the `stavkeCollectionView` by name, creates content from its `ItemTemplate`, sets the binding context, and does all of this inside `Na`. The receipt-preparation tests define a private static `Redak` that does the same for `StavkePRPView` and `StavkaPripremePrimke`. The only real difference between the two is the parameter types. That works only because both pages name their list `stavkeCollectionView`, which I should confirm before relying on it. Each of them exists only because rows aren't realized without a renderer.

I'll widen the shared helper to take a `ContentPage` and an `object`, and rename it `Redak`, since it is no longer specific to orders. I prefer this to making it generic or adding overloads, because `FindByName` is available on the page and the binding context is an `object` anyway. The cost is that a page without a `stavkeCollectionView` would fail at runtime rather than at compile time. That seems acceptable for test helpers. Every `RedakNaloga` call in the picking and lot/serial tests has to be renamed. In the PRP tests, the private `Redak` goes away, and its calls, including the one in `UpisiKolicinu`, point to `Aplikacija.Redak`. The existing assertions on "Traženo", "Naručeno", "Dodatne šifre" and the `serijskiLotButton` clicks should keep passing unchanged, and that shows the shared helper builds the same rows as before.